Clicking the Salesforce quick-add button on a dashboard page files the mail from inside the page helper itself. The explorer that hosts the page has an empty handler for the click and no say in it, and the documentation names the wrong filing path. The explorer should own the quick-add action, log any failure, and the documentation should describe the real path.

Today, when DashboardHelper sees the salesforce-quick-add element, it raises SalesforceQuickAddClicked and then calls its private QuickAddToSalesforce straight away. Filing therefore always happens inside the helper's click dispatch, whoever listens. The explorer's DashboardHelper_SalesforceQuickAddClicked has an empty body, and the explorer does not subscribe it. The header comment also claims the item goes through AddinModule.AddEmailToSalesForce, which is not what the code does. I want the helper only to raise the event. The explorer's handler will then cast sender to DashboardHelper and call QuickAddToSalesforce, wrapped in a DebugCall scope and a try/catch that logs through Log.Error. That means QuickAddToSalesforce becomes internal, and the doc comment has to say the explorer's handler does the filing.

The explorer subscribes to this event next to AccountStatusChanged when RegionForm is assigned, and the cleanup path unsubscribes it alongside that handler. The existing comment warns that assigning again adds the handler again. With this event, a repeated assignment would probably file the mail twice, so that setter needs a look. A test should check that one click files exactly once, that nothing is filed when no explorer is subscribed, and that an exception thrown during filing is logged and not passed back out.